Looking up test setups by a loss limit id and an ORL limit id misses setups whose ORL limit is stored only in the ORL test limit column. The lookup should find a setup when either limit id matches its proper column, so no setups are silently left out.

The two-argument List in the repository builds a selection that compares TestSetupContract.LIMIT_ID with the loss limit uuid and then compares LIMIT_ID again with the ORL limit uuid. The doc comment already admits the flaw: a setup whose ORL limit lives only in ORL_TEST_LIMIT_ID is not found here. The ORL id is matched against the wrong column. The fix is to point the second comparison at TestSetupContract.ORL_TEST_LIMIT_ID, keep the OR and the quote escaping as they are, and rewrite the comment to describe the new matching.

Changing behaviour has a cost. A setup that stored an ORL limit uuid in LIMIT_ID used to match and probably no longer will, so I should check how callers use this overload. A null id still ends up as an empty quoted string, as it does today. A test should pin down three cases: a setup with only ORL_TEST_LIMIT_ID set is found by its ORL id, a loss-id match still works, and an unrelated setup is not returned.